In the console tests, the steps that open a chapter-card screen appear twice. The chapter-opening helper only handles episode one's screen, so a later test that needs another episode's chapter screen repeats the start-game, level-command, wait and screen-check sequence inline. The helper should work for any episode's chapter screen and still default to episode one. That way the duplicate steps go away and both places stay in step.

OpenChapters currently calls StartGame and runs the "level=ep1_chapters" command through ClickableObject.ExecuteCommands. It then runs the host for 1.5 seconds and asserts that CurrentScreen is "ep1_chapters". Further down, a test sets PlayerPrefs to unlock five episode-one chapters and episode two, with current chapter 6. That test then repeats the same four steps with a screen variable in place of the fixed name. The only difference between the two copies is the screen name, so the literal is what blocks reuse.

I'll give OpenChapters a string parameter that defaults to "ep1_chapters". Existing no-argument callers keep their behaviour, and the helper builds "level=" plus the name and asserts against that same name. The later test then calls OpenChapters(screen) after setting its prefs. Order matters here: the prefs have to be written before StartGame runs inside the helper, and they still are. A separate helper per episode would duplicate code again, so one defaulted parameter is simpler. I'll update the doc comment to say the screen is episode one's unless one is named. No assertions change, so the existing tests keep pinning the same behaviour.